The pool and table sizes in the game are written as bare numbers all over the code. There are 200 monsters, 1000 bullets, 1000 explosions and implosions, 13 qreds, 4 players, 20 monster types, 3 power-ups, a 21×21 grid, and 15 monsters in the endless rotation. The same literal appears in the array allocation and again in every loop and "slot not found" check, across several classes. Changing one limit means finding every copy, and missing one gives out-of-range errors or entries that are silently skipped. Each limit should be defined in one named place, and gameplay should stay exactly as it is.

Right now the main game class allocates its pools in field initializers with literal sizes. The explosion, implosion and bullet arrays hold 1000 each, monster holds 200, qred 13 and player 4. Then every user of a pool repeats that number. The constructor loops that fill the arrays do it. So do the spawn helpers, which scan for a free slot and return early when `n == 1000` or `n == 200`, and `next_level`, the update loop, the draw loop and `clear_reapers`. Other classes do the same thing through `parent`. The bullet hit check loops to 200, 1000 and 4. Monster AI loops to 13, 4 and 200 when it looks for targets. The title screen loops over four gamepads. Nothing ties these copies together, so the only guard against drift is a search for the numbers.

I'll put named constants in the shared constants: `MAX_PLAYERS`, `MAX_MONSTERS`, `MAX_BULLETS`, `MAX_EXPLOSIONS`, `MAX_QREDS`, `NUM_MONSTER_TYPES`, `NUM_POWERUP_TYPES`, `ARRAYSIZE` and `NUM_USABLE_MONSTERS`. Then I'll use them both where the arrays are sized and where they are iterated. The main game class already uses names such as `REAPER_TIMER_MAX` unqualified, so the new names probably resolve the same way there. However, one of the other classes qualifies `constants_class.monster_enum` explicitly, so I still need to check that each class can see the constants unqualified.

The code suggests an obvious alternative: loop to `array.Length`. That would work for the one-dimensional pools, but I'm not choosing it. The `blocks` and `drilled` grids are two-dimensional. The endless rotation count of 15 is not the length of any array, since it is a count of enum values. The implosion array is sized and filled inside the same loop as explosion, which silently relies on both having the same size. One shared `MAX_EXPLOSIONS` makes that coupling explicit. A named constant also reads the same in the other classes, which reach the arrays through `parent`.

Some cases need care. `MAX_PLAYERS` also bounds the `(PlayerIndex)n` casts in the gamepad loops, so it has to stay 4, or at least no larger than the number of controller indices. `pause_pressed` and `advance_pressed` are per-player, so they take `MAX_PLAYERS` too. The sound test plays every `monster_sfx` and `powerup_sfx` entry, so their sizes must match however many sounds are actually loaded. `monster_points` is indexed by monster type, so it goes to `NUM_MONSTER_TYPES`. Some literals keep their values for now. The `monster_list` size of 40, `random.Next(15) + 3` in qred placement, and the per-player "four qreds wins" check are different concepts and should not be folded into these names by accident.

The rest is mechanical but has to be complete. That covers every allocation, every fill loop, every free-slot scan together with its matching `n == limit` early return, and every update, draw and reset loop, in this class and in the bullet, monster, title-screen and other helper classes that iterate the parent's pools. If a scan keeps a literal while its array grows, slots get skipped without any error. If the array shrinks, the scan throws. I'll search the remaining files for leftover 4, 13, 200 and 1000 loop bounds.

Behaviour should not change, so a test should pin down the current limits. Each pool's length should equal its constant. Spawning into a full bullet, explosion, monster or qred pool should return without starting anything. After `next_level`, every entry in every pool should be invisible. The endless list should hold exactly the first `NUM_USABLE_MONSTERS` enum values. Running the sound test with every sound loaded should not hit a null entry.